Tweens in the game are started through two different iTween entry points. Most scripts, including the brush sweep, the depth-mask reveals, the camera pans and the foot-path pieces, call `iTween.MoveTo1`, while a few calls (such as the NextButton move in Level3) use the standard `iTween.MoveTo`. Nobody can say clearly what the odd variant is for, and having two ways to start the same move makes the scenes harder to reason about and maintain. Every positional tween should go through standard `iTween.MoveTo`, with the same targets, timings, easing and completion callbacks as today.

In this script, one branch of the brush logic starts three tweens: the brush sweeps to x 14.83 over 5 seconds, DepthMask1 follows over 5.2 seconds after a 0.01-second delay, and the Main Camera moves to z -5 over 4 seconds. The other branch first resets the brush's local position. It then runs the same three tweens, but with the brush ending at y -1.59, DepthMask2 moving over 6.5 seconds, and a camera target of z -10. Only the brush tween names a callback, `complete1`, targeted at this gameObject. That callback pans the camera back to x -9.56 and branches on `childCounter`. In one case it hides the brush, plays sound and a particle burst, and tweens the "foot path" into place with `addDrag` as its callback. All of these go through `iTween.MoveTo1`.

The problem is not that any one move is wrong. Two entry points are in use side by side. Level3 already calls `iTween.MoveTo` for the NextButton right after a `MoveTo1` call on the bridgelayer, so the project mixes the two even within a single method. The purpose of the `MoveTo1` name is unclear. Anyone reading a scene has to wonder whether it differs from the standard call in timing, callback dispatch or local-space handling. I want one documented call everywhere. Whether the separate variant inside the iTween class can then be deleted, or whether anything still depends on it, still needs a look once no script calls it.

I'm swapping the method name at each call site and passing the hash argument through unchanged. I could instead keep `MoveTo1` and have it forward to `MoveTo`, which would be a one-line change. That leaves the confusing name in every script, though, and defers the real cleanup. Changing the calls directly keeps the parameters visible and reviewable where they are used. Nothing in the hashes needs editing: positions, times, the 0.01 delay, `easeInOutExpo`, and the `oncomplete`/`oncompleteTarget` pairs all stay byte-for-byte the same.

A few details need care. Several tweens pass an empty string for `oncomplete`. In foothPathCollision the empty value is `string.Empty`, and the comments there describe it as "no callback runs". `MoveTo` must treat an empty name the same way and not try to invoke a method with no name. The callbacks `complete1` and `addDrag` are resolved by name on this gameObject, so those strings must stay exact. The comments around the brush tween already depend on `complete1` being called by name. Some other files use the key "Islocal" with a capital I and others "islocal". I leave those as they are and only check that `MoveTo` reads them the way the old call did. Any mismatch there would show up as a world-space versus local-space jump.

The same replacement has to reach every other caller: FinalScene's buttons and the looping truck1/truck2 drive, every foot-path step in foothPathCollision through "foot path10", the bridgelayer in Level3, the stones in StoneCollision, and whatever other scripts still use the old name. A project-wide search for `MoveTo1` afterwards should come back empty.

For verification, a play-mode test should pin down the behaviour that depends on callbacks. The brush move must fire `complete1` exactly once per sweep, and `childCounter` must read 1 after `childDown` and 2 after `childUp1`, as the existing comment states. Objects must end at the hashed coordinates, for example the camera at -9.56, 0.82, -10 after `complete1`. The foot path must only gain its drag component in `addDrag` after arriving, and the FinalScene camera must keep handing off between truck1 and truck2.